The recent-files list misbehaves when a new window opens a file: its list box starts empty, so the file already on the list is treated as new and gets duplicated. Cancelling the save prompt before opening a recent file still opens it. The list should stay correct, and cancel should actually cancel.

UpdateFileMenu decides whether a file is already listed by calling OnRecentFilesList, which checks ListBox1 rather than the stored settings. The comment already admits the list box must hold the current list, but nothing guarantees that. In a new window ListBox1 is empty, so every file looks new and goes through WriteRecentFiles, probably creating duplicate entries. I'll have UpdateFileMenu call GetRecentFiles first so membership is checked against the real list. That makes GetRecentFiles run repeatedly on the same list box, so it has to clear ListBox1 before adding entries, or items would pile up.

In the recent-file click handler, when JustStarted is False, Form3.ShowDialog() runs and then OpenFile(Path) runs no matter what was chosen. I'll return early when CancelCommand is set. It still needs a check that Form3 actually sets CancelCommand on cancel and resets it otherwise. Tests should cover opening an already-listed file from a fresh window (no duplicate, correct order), calling GetRecentFiles twice (no duplicate list-box items), and cancelling the prompt (the file stays unopened).